The menu system's lists of open screens and dialog windows rely on a project-specific read-only list wrapper rather than a standard type. Menu code should return the same read-only, pre-order snapshots of screens and dialogs without depending on that custom wrapper.

Both properties in MenuSystem build a fresh local List from Descend(this.Manager), filtered with OfType to MenuScreenTask or DialogWindowTask. Nested screens come out in pre-order. Each then wraps that list in our own ReadOnlyList<T>. Menu code has no need for a home-grown wrapper, and it probably should not be coupled to one. I want to use System.Collections.ObjectModel.ReadOnlyCollection<T> instead. It wraps without copying, and since `found` is a new local list nobody else holds, the snapshot cannot change under the caller. ReadOnlyCollection<T> implements IReadOnlyList<T> and IList<T>, so the declared property types probably stay valid, but I still need to check them. I will write the type fully qualified rather than add a using directive, which keeps the edit confined to these two spots and avoids any clash with a similarly named type.

Other places that still use ReadOnlyList<T> need a look before that type changes or goes away. A test should confirm that both properties return the same elements in the same pre-order as before. It should also confirm that attempting to add through the IList interface throws NotSupportedException.